QuickLog.Log now takes its arguments as a subject and a description instead of a procedure and an error message. The GSM send paths in this service still log with the old argument names, so they no longer build. They should log exactly what they logged before, using the new names, so GSM failures stay visible.

Today GsmManyToManySend and GsmGroupSend call QuickLog.Log with the named arguments procedure and errMessage in three places. Two calls run when the Gsm service gives no answer and pass the method name plus a fixed Persian message. The third is in GsmGroupSend's catch block, which logs "GsmGroupSend_Ex" with ex.StackTrace and then rethrows. Other code now calls QuickLog.Log with one argument, the subject, and with three positional arguments, so the parameters are probably now subject and description, with later ones optional. Named arguments bind by name, so these calls break.

I will rename the arguments to subject and description and leave the values as they are. Positional arguments would also compile, but keeping names protects against mixing up the two strings. The new string extension only carries a subject, so it would drop the description. ex.StackTrace may be null, and that behaviour does not change. A test should check that the method name is passed as the subject, the message as the description, and that the exception is still rethrown.